The test helper that runs commands returns only the last command's screen, so tests cannot see sounds or messages printed by earlier commands in a sequence. Tests for the first minigame also need a short way to reach its start and to look up scene objects by name.

Right now Commands loops over the commands and keeps only the last value of player.Run, so anything printed earlier, such as a sound cue during a click, is lost. The new MiniGame1 tests need to assert on "sound: mg1fx_spoon" and similar output that comes from mid-sequence commands. So I'll concatenate every Run result. That changes what callers get back: the start test that checked the screen after "wait 0.1" should now read player.Screen() explicitly, because the combined text could include stale lines. Tests that want the current state should use Screen() rather than Commands' return value.

I'm also adding DayOne, a Fresh run that hovers the tie, clicks, runs a bare hover, then waits 1.1 and clicks to dismiss MG1's guide. I'm adding a non-generic Find(name) that returns the GameObject, so tests can check activity or names, and I'm rewriting Find<T> on top of it. Tests should pin down that output from several commands shows up in one returned string.